Two local variable names in the network/version helper make the code harder to read. In IsInternetConnected the flag is called IsInterCon, which is cryptic and uses PascalCase where C# locals use camelCase. In the version download loop, a variable holding a URL is called deviceVersion, which sits confusingly beside the deviceVersions list. Give both clear, conventional names, and leave behavior unchanged.

IsInternetConnected starts a local IsInterCon at false. It sets the local to true only when GetInternetConnectionProfile returns a non-null profile whose connectivity level is InternetAccess, logs any exception, and returns the local. The name is abbreviated and capitalized like a property. I am renaming it to isConnected, which says what the boolean means. In the version loop, the value from LocalSettingManager.GetVersionUrl is stored as deviceVersion. That value is then passed as the URL argument to DownloadVersionByType and logged as the "version xml url". Next to deviceVersions, which collects the downloaded results, the name suggests a version object rather than a URL. Calling it versionUrl removes that ambiguity.

Both variables are locals, so every use sits inside the same method: the assignment, the return, the call argument and the debug log. Nothing outside these methods has to change. This is a pure rename, so logic, log text and exception handling all stay the same. No new test is needed, and existing tests of connectivity checking and version download should pass unchanged.